Every catalog entry type (catalog items, blank types, blank geometries, sinter pin profiles) keeps its own copy of the same identifier field and property. The copies have drifted apart, and only some expose a setter. I want one shared place that gives each entry a unique ID, so all entry types behave the same and new ones don't repeat the code.

Right now `CatalogItem`, `SinterPinProfile`, `BlankType` and `BlankGeometry` each declare a private `mID` set to `Guid.NewGuid().ToString()` plus an `ID` property. `CatalogItem` gives it an internal setter and the other three are read-only. Each one writes `mID` in `ICatalogEntry.WriteTo` and assigns it in `ReadFrom`. `CatalogItem` derives from `Properties`, and `BlankType` calls `AddProperty`, so it probably shares that base too. That makes the base the natural single owner of a settable `ID` that defaults to a new GUID, which means I'd be moving the identifier down rather than adding an interface default or a helper. Once that's done, each class drops its field and property and goes through `ID` instead of `mID`.

Edge cases to watch. `CopyAs` calls `base.Clone()`, which will probably carry the ID across, so it still has to assign a fresh GUID afterwards. `CatalogItem.ReadFrom` only overwrites the ID when an "id" attribute is present. The other three assign `GetAttribute("id")` without that check, and I'm leaving both behaviours as they are. `BlankGeometry` builds its mesh names from the ID. Tests should pin down that fresh instances get distinct IDs, that the ID round-trips through write and read, that a copy gets a new ID, and that the mesh names still follow the ID.